In the factory methods that build User, Trip and TripMatch objects from data rows, each local variable has exactly the same name as its type. So a line like "User.UserId = ..." looks like access to a static member, and "return User;" reads like returning a type. This makes the mapping code harder to read and review, and it goes against the usual C# rule that locals are camelCase. The locals should follow that convention, and the methods should behave exactly as they do now. Column names and property names stay unchanged.

CreateUsers, CreateTrips and CreateTripMatch each make a new object, fill its properties one at a time from a DataRow through BaseFactory.GetIntValue, GetStringValue or GetDateTimeValue, and return it. The trouble is that the local in each one is declared with the same identifier as its class: "User User", "Trip Trip", "TripMatch TripMatch". C# accepts this, because the compiler settles the name for each use, but someone reading "Trip.TripId = ..." first has to recall that a local is hiding the type. It also breaks the camelCase convention the rest of the code seems to aim for. The other edits going in alongside this one point the same way: a "g1" in the grid row handler becomes "tripMatch", "Constractors" becomes "Constructors", and a bare literal 1 becomes enmTripAction.Offering.

The fix is a pure rename inside each method: "user", "trip", "tripMatch". Every assignment and the return statement switch to the new name. Nothing else moves. The method signatures, the column strings passed to row[...], the BaseFactory calls and the property names all stay the same. I thought about object initializer syntax instead, which would remove the local entirely. But that restructures every method, and it would make the two explanatory comments harder to keep beside the lines they describe. I want the smallest change that fixes readability, one that a reviewer can check by eye as a rename with no change in behavior.

The odd spellings stay as they are on purpose, because they belong to the data contract and not to the locals. DefaultPlacesAvailble and TripCodeDestinishion/TripTeurDestinishion are property names, and the comments already say they differ from the column spellings User_DefaultPlacesAvailable and Trip_CodeDestination. Fixing them here would mean renaming properties in the entity classes and every caller too, which is a bigger job. The comments stay word for word, since they are still true after the rename.

The one risk in a rename like this is a missed occurrence. If any line kept the capitalized name, it would no longer point to the local. It would resolve to the type, and since these properties are instance members the build would fail. That is actually a helpful property: a partial rename can't compile quietly into something that misbehaves. So the check is simply that each method compiles and that every assignment targets the new lowercase local, including the return.

I don't expect any other file to need changes. The methods stay public static with the same names and parameters, so callers see nothing different. The other edits in this batch are independent cleanups of the same kind and don't rely on this one.

For tests, the useful thing to pin down is that the mapping is unchanged. For each factory, build a DataTable with the expected columns, fill one row with distinct values, and check that each property gets the value from its matching column. This matters most for the misspelled pairs, for example that DefaultPlacesAvailble reads from User_DefaultPlacesAvailable and TripCodeDestinishion reads from Trip_CodeDestination. A test like that would probably already pass before the rename and should still pass after it, which is exactly the promise here. It also guards the mapping against future edits.